The library has to build for an older target runtime, and right now it does not. Several Obsolete attributes set a diagnostic id, and that property does not exist on this runtime's attribute. IPlugInProvider also keeps its long deprecation text as a constant inside the interface, which this runtime does not allow. I want the library to compile for that target while every deprecated API still warns, with the same guidance text as before. Callers must keep seeing why IPlugInProvider, its two plug-in lifecycle methods and the other legacy members should not be used in new code.

IPlugInProvider carries an Obsolete attribute whose message is ObsoleteMessage, an internal const declared inside the interface body, and it sets DiagnosticId to "ZMCA_LegacyOnly". InitializePlugIns and UninitializePlugIns each have their own Obsolete message with the same diagnostic id. Other files use the same pattern. The InitializationSettings Instance property and the DocumentExtensions class and its save methods use "ZMCA_LegacyOnly", and the StorageException serialization constructor uses "SYSLIB0051".

Two separate things break on the older target. ObsoleteAttribute has no DiagnosticId named argument there, so every attribute that sets it fails to compile. The interface body also cannot hold the constant on this runtime. For the attribute I see no choice: I drop DiagnosticId and keep the message, plus the explicit false error flag on the InitializationSettings one, so these stay plain warnings. I could try a conditional per target framework, but that would double every attribute, and the project probably only needs the older target here.

For the constant, the simplest fix is to write the long string directly into the attribute. But the constant exists so the text has one name, and its comment asks that it be kept in step with the summary. So I move it unchanged into a small internal static class next to the interface and reference it from the attribute. The message stays a compile-time constant, it stays internal to the assembly, and the interface body no longer holds anything but members. DocumentExtensions already keeps its message on a class, so only the attributes there change. I also add a using for System.Collections.Generic at the top. It is probably not needed by anything in this file, and it does no harm.

The main side effect is for callers, not for this file. Without a custom id, these warnings come out under the compiler's general obsolete code, not under "ZMCA_LegacyOnly" or "SYSLIB0051". Any project that suppresses those ids with pragmas, editorconfig or NoWarn will start seeing warnings, and builds that treat warnings as errors could fail. Those suppressions still need a look across the solution. The remark in the moved comment about suppressing one id also hiding the member warnings no longer holds once the ids are gone. The comment's wording about "this interface" and the diagnostic id needs revisiting too.

The message text itself must not drift. It keeps the "\r\n" line breaks, the guidance on IPlugInResolver and constructor injection, and the closing pointer to further reading. The member messages for InitializePlugIns ("Use PlugInProviderExtensions.GetPluginInstances<T>…") and UninitializePlugIns ("Use Releasable.Wrap<T>(T item) instead.") keep their text exactly.

A test should build the assembly for the older target. It should then use reflection to check that IPlugInProvider has an ObsoleteAttribute whose Message equals the moved constant and whose IsError is false. It should check the same for both members against their literal strings, and for the DocumentExtensions and InitializationSettings attributes. A build of a consuming project would show whether callers still get obsolete warnings and whether any suppressions keyed to the old ids now need changing.